The sequence-group add-item screen no longer fits the code around it. The add-item form states it checks have been renamed. The NFC reader-mode helper now expects an extra argument. The retained fragment that keeps the screen's controller across rotations is the generic add-item one, which does not match the sequence-group controller. The screen should build again and behave as before: initial search state, parent-item handling, back-button clearing, NFC scanning into both serial fields, and keeping the controller and its added items through configuration changes.

Right now this activity holds a SequenceGroupAddItemController, but it keeps it in an AddItemTaskFragment fetched through TaskFragment.GetFragment under the tag "AddItemTaskFragment". That task fragment's Controller property probably has the generic add-item controller type. So the assignment and read-back in the creation path do not line up with the sequence-group controller. The fix is to use a task fragment typed for the sequence-group controller, SequenceGroupAddItemTaskFragment from the SequenceGroupView namespace, so both the null check and the reuse branch work without casts. I keep the tag string as it is. The fragment lives in this activity's own FragmentManager, so the lookup after a rotation still finds the same retained instance and the same controller, with its added-items list intact.

The form-state checks refer to enum members that have been renamed. Initial is now Search, and HaveParentItem is now ParentItemLoaded. I use these in four places. The first is OnBackPressed, which clears the parent item when the state is HaveParentContainer, ParentItemLoaded, or ParentItemNo is non-blank, and cancels otherwise. The second is the isStateInitial flag in the state-update method. The third is the meter-reading branch, which only runs outside the initial state. The fourth is the condition that calls StateUpdateParentItemLoaded. That last condition mixes && and ||, and the existing comment already explains the grouping. I keep the same precedence, so it still means (Search and adding as accessory) or ParentItemLoaded. I won't add parentheses that could change its meaning, and I'll keep the comment's intent. The comment still says "Initial" and "HaveParentItem", and it is worth updating to the new names.

NfcTools.EnableNfcAdapterReaderMode now takes a third parameter, and I call it for both serItem and parentSerItem. I don't know exactly what the new argument is for. It is probably an optional callback or listener. Passing null should keep today's behaviour, where a scanned tag fills the focused serial field. I still need to check inside NfcTools that null is accepted and not dereferenced. If it is dereferenced, this screen's NFC path would break when EnableNfc is on.

I also bring in the SequenceGroupView namespace, plus a static import of SequenceGroupAddedItemsListFragment. That lets the activity refer to members nested in that fragment without qualifying them. I should confirm which members the rest of the file uses this way, and make sure nothing clashes with names already imported from the ServiceVisits or RouteModels namespaces.

There are some edge cases to keep in mind. The Intent extras are read only when the controller is first built, so after a rotation the reused controller must not pick up the auto-add item again. Nothing in this change should affect that. The back button needs a test in three states: with a parent container, with a parent item loaded, and with only a ParentItemNo typed in. Each should clear the parent and not finish the activity. In the Search state with no parent number, back should cancel.

For tests, I want to pin down several things. In the Search state the accessory checkbox is unchecked and quantity and add stay disabled. Leaving Search enables the mandatory meter-reading logic only for corporate, unique-item, non-sale cases when the option is on. The parent-item-loaded layout appears both for Search with AddingAsAccessory and for ParentItemLoaded. After a simulated configuration change, the same controller instance comes back from the retained fragment. With NFC enabled, enabling reader mode on both fields with a null third argument does not throw.